The key-management pages of the admin app (LricenceInformation.aspx, EditKey.aspx, ModuleView.aspx, Lookup.aspx and SearchHelpInfo.aspx) should send anyone who is not logged in to the login page. No test pins this down yet, so a page that stops redirecting could go unnoticed.

This test class already has checks such as MenuJsonOnlyAfterLogin, which use app.NewClient() to get a client with no session. The key pages are being extended elsewhere: licence analysis for any project, unlock keys that need a system ID, and notices created from the key page. Nothing here confirms that each of them still requires a login. I want one check that covers all five pages. I keep the page name spelled LricenceInformation.aspx because that is the address the other tests request. It reads oddly, but it is the real name.

The test loops over the five names with a single anonymous client and fetches each one. It relies on HttpClient following the redirect, so it asserts that the final RequestUri's AbsolutePath ends with /Login.aspx. I request EditKey.aspx and ModuleView.aspx without any query string, so the redirect has to happen before the page reads its parameters. If it happens later, the page may error out instead of redirecting, and the test catches that. One loop keeps the test short. The cost is that the first failing page hides any later ones.